`PrintoutMetadata.TryParse` should never throw. Today it returns false only for null or empty input. A known key with a value that can't be read escapes as an exception: for example `L=xx`, or a malformed `PID` or `PV`. Callers who use `TryParse` to avoid exception handling get one anyway.

Any input with an unreadable value for a known key should give false and a null result, and `Parse` should throw its usual format error. Key matching should not depend on the current culture. An oversized version group should be rejected cleanly.

Right now `TryParse` checks only for null or empty input, splits the rest on unescaped semicolons and walks the parts. Each known key hands its value straight to `PrintoutPackageId.Parse`, `SignificantVersion.Parse`, `LangConverter.ConvertToEnum`, `TagsCollection.Parse`, or to the `PrintoutPackageId` constructor once both name and version are known. Nothing in the loop catches anything. So `TryParse("L=xx")` throws whatever the language converter throws instead of returning false. The existing test only proves that `Parse("L=xx")` throws, which it does by accident through the same path.

I can fix this in two ways. I could switch each branch to a try-style counterpart where one exists, but I'm not sure every helper has one, the language converter in particular. That would also scatter failure handling across five branches. Wrapping the whole loop in a single `try` is simpler: catch `ArgumentException`, set `printoutMetadata` to null and return false. The failures I expect are a malformed id or version, an empty name when building the package id, and an unknown language. Those are `ArgumentException` or subclasses such as `ArgumentOutOfRangeException`, which is what the `SignificantVersion` constructor documents throwing. I'll keep the catch that narrow rather than catching everything, so genuine bugs still surface. I still need to confirm what `TagsCollection.Parse` throws on bad input. Whatever gets set before a failure is dropped, because the result becomes null, so callers never see half-filled metadata.

The narrow catch only works if the helpers stay within `ArgumentException`. `SignificantVersion` validates with `^\d+\.\d+\.\d+(\.\d+)?$`, so a group like `99999999999` passes the regex. The Int32 conversion that follows probably overflows and throws something that isn't an `ArgumentException`. That would slip past both `SignificantVersion.TryParse` and my new catch. So I'll bound the first three groups to `\d{1,9}`, which always fits an Int32, and note that in the constructor comment. The fourth group is checked but never stored, so it can stay unbounded.

While I'm in the switch, `key.ToUpper(CultureInfo.CurrentCulture)` bothers me. Under a culture with dotted and dotless i rules, `pid` would not upper-case to `PID`, and the key would be silently ignored. `ToUpperInvariant` makes matching independent of where the code runs, which is what the comment about "pid" and "PID" already promises.

Behaviour that stays: a part without `=` is skipped, unknown keys are ignored, only the first `=` splits key from value, and the last assignment of PID, N or PV wins. An input with no known keys still returns true with defaults. `Parse` keeps relying on `TryParse`, so its comment should say that a failure now also means a known key held an unreadable value. The `TryParse` summary comment needs the same update.

The tests should pin down three things. `TryParse("L=xx")` returns false and leaves `metadata` null, alongside the existing `Parse("L=xx")` throw. `SignificantVersion.TryParse("99999999999.0.0")` returns false rather than throwing, added to the malformed-version cases. Lower-case keys should probably also get a test under a culture with distinct i casing.